The discovered-camera type and several members carry garbled names: WelneRel, RemowelneRel, and ActiwelneRelListPanel. These are hard to read, search or reason about. They should be renamed to clear ones that describe a discovered VE device, removing a device, and the active device list panel. Behaviour stays unchanged.

The class describing a discovered camera is named WelneRel. It implements IComparable on itself, ordered by IPv4 address. DeviceDiscovery keeps a List of it in DiscoveredDeviceList, builds new ones when an announcement arrives from an unknown address, and looks them up in CheckList. The private method that raises DeviceRemoved is called RemowelneRel. The viewer form's tile panel is ActiwelneRelListPanel. The intended names are unclear from these. I am renaming them to VeDevice, RemoveDevice and ActiveDeviceListPanel. It is a pure rename, and logic and ordering stay the same.

Every reference has to move together. That covers the class file and its CompareTo signature, the Predicate in CheckList, the timeout removal path, and every form method that walks the panel's Controls. Tests reach the panel by string name through Get, so those literals must change too, or the lookup fails at run time rather than at compile time. The designer file probably declares the panel and still needs a look. The discovery test should type its Single lookup as VeDevice and keep checking the name and battery fields.